The preview control hard-codes the raw glyph codes for the lock, unlock and wizard icons, and the screen wizard window shows the same icons. If the wizard's glyphs change, the preview's overlay and buttons stop matching. The icons should come from one shared definition so both places always show the same glyphs, with no visible change today.

MonitorPreview uses bare hex literals in four places. The control overlay picks 0xE72E when locked and 0xE785 when not. The Wizard button is built with 0xE8A9. The Pin toggle uses 0xE72E as its on glyph and 0xE785 as its OffGlyph. ScreenWizardForm shows the same lock, unlock and wizard symbols, so the meaning of each code is written twice. The numbers also say nothing about what they draw. I want named glyph constants on ScreenWizardForm that MonitorPreview reads, so the pinned state in the preview and the lock state in the wizard can't drift apart.

The values have to stay 0xE72E, 0xE785 and 0xE8A9, so nothing visible changes. The Reload button's 0xE72C I leave as it is, since it isn't part of the lock/unlock/wizard set. The constants need not be compile-time constants, even though they're used in property initializers and passed into SideNav.Icon. This is the same cleanup going on elsewhere, such as the passcode minimum and the default hotkey. A test, if one is worth writing, would check that Pin's on and off glyphs equal the lock and unlock constants.